When fetching a day's schedule fails or is cancelled, the schedule control still tries to build its view from the result. Instead, the wait indicator should stop and the failed day should be fetched fresh next time, not show runs from the previously loaded day.

The completion handler for the schedule-day fetch resets the cursor and stamps _lastGetSchDay. Then it reads e.Result into _localSchDay and passes it to BuildInternalData. This happens whether or not the async call succeeded. On a failed or cancelled call, reading e.Result probably throws. Even if it doesn't, the control is left with _getSchDayDate naming a day whose data never arrived. The next Initialize call probably treats that day as already loaded and redraws the runs of whichever day was loaded before.

I'll check e.Error and e.Cancelled right after the cursor and timestamp updates and return early. Before returning, I'll stop indicatorWait and collapse gridWait so the UI doesn't spin forever. I'll also clear _getSchDayDate so the day is requested again. A test should simulate an errored or cancelled completion and confirm three things: no exception is raised, the wait grid is collapsed, and a later Initialize for the same day triggers a fresh fetch.